Calling Dispose a second time on this game object crashes, because cleanup uses a token source that is already gone. Dispose should be safe to call repeatedly and do nothing after the first call. Also, adding a null round to the delayed-round list should be ignored instead of failing.

Right now Dispose cancels _tokenSource and then calls ClearGameResources, which disposes the token source, sets it to null and clears _queue. The comment there even says Dispose can be called only once. A second call hits _tokenSource.Cancel() on null and throws a NullReferenceException. Callers that dispose defensively, or from more than one cleanup path, can't rely on that. Since the field already becomes null after the first cleanup, it works as a "disposed" marker. An early return when it is null is the smallest fix, and it avoids a separate bool flag. The comment should be reworded so a later call is described as a no-op. I'm not making this thread-safe. Concurrent calls could still race, and that probably needs a look elsewhere.

AddToDelayRounds reads round.SceneFile inside the All lambda. A null round only throws there if _delayRemoveRounds already has an element. If the list is empty, the null gets added, and later SceneFile reads throw. A null guard at the top ignores null rounds in both cases. Tests should check that a double Dispose doesn't throw, and that passing null leaves _delayRemoveRounds unchanged.